The cell-data accessors on PartitionCell and the keys they use have unreadable names such as rWbq, XWbF, nWbV, kWa1 and cWal. Because of this, the label-crossing cost code is hard to follow and hard to check against the code that reads the data. The code should use descriptive names instead.

Right now this code stores two lists on a finalized cell, but only when the list of node labels is non-empty. One is the labels and the other is the parallel list of primary values. It stores them by calling cell.rWbq with the keys PartitionCell.kWa1 and PartitionCell.cWal. When a cell is unlocked, it drops both entries through XWbF. The cost calculator reads the same entries back through nWbV. With these names, nobody can tell which key holds which list, or whether a call sets, removes or gets. I'm renaming the accessors to SetContextData, RemoveContextData and GetContextData, and the keys to NodeLabelsKey and PrimaryValuesKey. Behaviour stays the same. The empty-list case still stores nothing, and readers treat that as zero cost.

The renames have to be done everywhere in one sweep, or the build breaks. That covers the cost calculator, the intersecting-node and object-label handlers, and the grid and free-node handlers. For now the grid and free-node handlers keep the keys HWae and vWaY. The same pass also picks up related renames such as GetPreRoutingResult and CreateEnclosingCell. A test should check that finalizing stores both lists under the new keys, that an empty label list stores nothing, and that unlocking removes both entries.